The enemy tests can only play a single contact: the one moving body a test passes in, against one target. After that first hit they stop. This cannot cover a fight with a tank, where shells, bolts and other bodies move at once and may hit one or several targets. The soldier test also cannot tell whether a bolt actually did its damage. Tests need to play every contact the engine would send during a stretch of frames, each pair once, ending early on a condition. The random seed should also be settable from the environment, so that failures can be reproduced with other seeds.

Today the helper Strike takes one body and one target. Each frame it records the body's collider bounds, steps the engine, and grows those bounds to cover where the collider ends up. If that swept box overlaps the target's bounds, it sends OnTriggerEnter or OnCollisionEnter to the body and returns true. It returns false if the body is destroyed or its collider is disabled, and otherwise false once the time runs out. That fits a single bolt aimed at a single soldier. It cannot see a tank's shell hitting the player, several shells in flight, or a body that nobody passed in.

I want the helper to act more like the physics engine. Before each step I gather every non-kinematic Rigidbody that has a Collider, along with its bounds. After the step I sweep each of those bodies and test the swept box against every target. Every (collider, target) pair gets its message only once; a set of pairs handles this, and its count is the return value. The loop runs for the given number of seconds, or ends sooner when an optional until predicate holds. That lets the soldier test stop as soon as health falls below the expected amount or the enemy dies, and then assert exactly one contact. I considered calling Strike once per projectile, but the test would then have to know in advance which bodies exist. Spawned shells would be missed.

There are edge cases. A body can be destroyed during the step, or its collider disabled, so I skip entries whose collider has become null or is not enabled. Targets can be destroyed too, so I filter out dead components before reading their Collider. The message now goes to the collider's own object, not to a component the caller chose. For these projectiles that is probably the same object, but this needs a check for any case where the script sits on a parent. FindObjectsOfType needs Object, and UnityEngine and System both define one, so I add an alias.

The seed for Level now comes from a SEED environment variable and falls back to 7, so default runs stay the same. Alongside this, FindAllVehicles sends each vehicle its setup messages. TankAIController disables itself after death, so blocks are spawned only once. AttackController sets timeScale in Start rather than in every Update.

Tests should pin down several things. The soldier takes exactly one contact per bolt and dies after two. It then spawns its cubes and is destroyed. No exceptions are logged. The new tank test exercises shells against the player.